When a device is offline, the PlayFab login helper shows its error but the caller's login callback and request parameters from that call are not stored, so the screen that started the login may never hear back or may get a stale callback. Linking and unlinking also crash on any PlayFab error code the switch does not list, instead of reporting a plain failure. And link outcomes only reach the one callback passed in, so other listeners never learn the link state. Offline login should still reach the caller, unknown errors should report as errors, and every link outcome should be recorded and broadcast.

Right now `Login` checks `Application.internetReachability` first and, when it is `NotReachable`, starts `ShowErrorDelay` and returns. Only after that check does it assign `InfoRequestParam` and `_loginCallback`. That order means the offline path runs with whatever those fields held before. If `ShowErrorDelay` reports failure through `_loginCallback`, which is probably its job, it either finds null or calls back a caller from an earlier attempt. I'll move both assignments above the reachability check. Then the offline branch sees the current caller's callback and parameters, and the online path behaves as it does today.

The link and unlink error handlers each switch on `error.Error`, and their `default` branch throws `ArgumentOutOfRangeException`. PlayFab has far more error codes than the few listed, such as network or throttling failures. Any of those would blow up inside an async result callback, and the caller's callback would never fire. The pending link or unlink would hang with no outcome. I'll fold `default` into the existing group that reports `Error` / `PlayfabUnlinkResult.Error`, so an unrecognised code is treated like `InvalidParams` or `NotAuthenticated`. I could add a case for each code I can think of, but the list would never be complete, so one catch-all is the robust choice. The specific cases for already-linked and already-claimed keep their distinct results.

The class keeps a `_linkResult` field and an `_onLinkStateChangeSignal`, but these link handlers never set one or fire the other. So anything listening for link state through the signal misses every outcome and only the one-shot `_linkCallback` learns the result. Login already has this pattern: a state setter stores `_loginState` and dispatches `_onLoginStateChangeSignal`. I'll mirror it with a small private setter that assigns `_linkResult` and dispatches the signal. I'll call it on every outcome: in `OnLinkResult` for success, in the null-error branch, in the two already-linked cases, and in the merged error/default group. The call goes before the `_linkCallback` check in each place, so the state is updated even when no callback was registered. Unlink stays as it is here, since I see no matching unlink state to maintain. I should still check that the signal's listeners can take a dispatch on every link attempt, including repeated errors.

One edge case is the ordering between the setter and the callback. If a listener on the signal starts another link, `_linkCallback` could be replaced before the current one is invoked. Setting state first is consistent with how login dispatches, but it is worth keeping in mind. The offline login path does not touch link state.

Tests should check four things. An offline `Login` ends up invoking the callback passed to that call, not an older one. A link error with an unlisted `PlayFabErrorCode` reports `PlayfabLinkResult.Error`, does not throw, and fires the link signal. The same applies to an unlink error, which should report `PlayfabUnlinkResult.Error`. Finally, a successful link and each already-linked code leave `_linkResult` at the matching value and dispatch it exactly once.